LoadPlayerDataCommand needs a tidy-up before further work on it. ServerMessageWithCustomButton builds its dialog data into a local that is used only once. The column alignment of the injected property declarations has also drifted: TimeSync and PayloadCommandFactory do not line up with their neighbours. The goal is consistent, easier-to-read code with no change in behaviour, matching the same cleanup in other commands.

ServerMessageWithCustomButton creates a ConfirmationDialogData from the title, the body and a localized button label, which it gets through Localization.Get(StringLookup.Get(-1237743646)). It stores that object in messageProvider and passes it straight to ErrorDialogueService.ShowError along with null and true. The local adds nothing, so I'll inline the constructor call into the ShowError call. The arguments stay exactly the same and so does their evaluation order, which means behaviour is unchanged. I'll leave the string lookup id alone and won't try to interpret what it refers to. A named local would only be worth keeping if the object were reused or inspected, and it isn't.

In the injected property block, TimeSync has too little padding before its accessor braces and PayloadCommandFactory has one space too many. I'll realign TimeSync to the column the surrounding properties already use and cut PayloadCommandFactory's padding to a single space, since its name is too long to reach that column. This is whitespace only: the names, types, [Inject] attributes and private getters all stay put. Other classes such as ApplyWeaponHitCommand and AIBotSpawner are getting matching tweaks. No new test is needed. Running the existing behaviour unchanged, and making sure the file still compiles with injection intact, is enough.